Several actions in the main window fail silently. Exceptions are caught and dropped, so the user gets no message when something goes wrong. A progress indicator can also stay visible, and a timer flag can stay cleared. One XML-building path never writes its result to the data file. Failures should be reported to the user, UI state should recover after an error, and changes should be saved.

Right now the file has several empty catch (Exception) blocks. One wraps the work behind Pro_Re_DanYuan. If that work throws, the indicator is never hidden. Another wraps a block that sets M_Timer_Flag back to true only on success, so an exception leaves the flag false. Probably this stops the timer logic from running again. A third path builds percentage elements into doc_per but never saves, so the edit exists only in memory. The sibling windows save with doc_per.Save to the Yu_hui_Ren_Yan.xml path under source, so I'll do the same right after the loop.

I want to keep the existing try/catch shape and not restructure. In the catches, I'll capture the exception and show it. The first block shows the full ex.ToString(). The ones that reset UI state show ex.Message after hiding Pro_Re_DanYuan or setting M_Timer_Flag = true. The two data handlers show the same "Read and write data error!" text used elsewhere, which keeps the messages consistent. A finally block is an option, but the early return in the catch keeps the reset explicit where it's needed. Tests should check that a forced failure hides the indicator, restores the flag, and shows a message, and that a successful run actually writes the file.